The challenge heroes Jiao and LeiHouer are meant to be available the same way DaKui and LuoBo are, each with its own tavern perk. Today they probably never get registered: their hero properties stay unset and their perks never exist, so they cannot appear in a run. They should be set up together with the other challenge heroes whenever the challenge data loads.

Right now Jiao and LeiHouer live in their own method, RegisterWbJiaoLeiHouer. Its summary says it is "to be called from RegisterWbChallenge", but nothing seems to call it; I still need to confirm that. If so, WbJiaoHero and WbLeiHouerHero stay null, and perks 952 and 953 are never made. The method is also a near copy of what RegisterWbChallenge already does for DaKui and LuoBo. It loads the same Sturdy weapon, sets the same price of 10, and uses the same BlankPerkLogic. I could just add the missing call, but two copies of that perk setup will drift apart. So I'll create the two heroes with WbHero right after DaKui and LuoBo, add (952, Jiao) and (953, LeiHouer) to the existing loop, and drop the separate method. The property summary gets shortened to match.

Once the heroes are really registered, a run's start has more heroes to shuffle, which likely moves later random draws. The shop test that relies on particular draws should reseed UnityEngine.Random after entering the level, so it does not depend on the hero count. In the final boss test, the add may already have moved by the time its position is checked. I'll record where OnCreateLogicCreateEnemy actually makes it and compare that point to the spawn point.